The contractor entity (table id 25, generator KONTRAHENT_ID) no longer builds against the current DbEntity base class: its property accessors and its SelectSQL override no longer line up with the base signatures. It should compile again, with every column still read and written under its own property name.

The entity's many column properties probably call GetValue and SetValue without passing a name, and rely on the member name being filled in for them. The base class, judging by the sibling entities such as Slownik, Operator and Poledodatkowe, now takes the name explicitly: GetValue<T>("Nazwa") and SetValue("Nazwa", value). I would rather not rewrite hundreds of accessors by hand. Instead I add two private forwarding helpers on this class, using CallerMemberName, that pass the caller's name through to base.GetValue<T>(name) and base.SetValue(name, value). Note that the base takes the name first and the value second, while the helper takes the value first, so the existing SetValue(value) calls keep working. The risk is accessors that are not plain properties. The caller name would be wrong there, so I still need to check that none exist.

The SelectSQL override declares its tuple elements as paramName and paramValue. C# rejects an override that changes tuple element names. The other overrides either use Name and Value or leave the names out, as the test entity does, so I drop the names. The body presumably only uses HasParam and GetParam, which don't depend on element names, but I need to confirm it never refers to paramName or paramValue. A test should load and save one contractor and check that the values land in the right columns.